The battle report list requests from GDMail, for both the attack list and the defence list, are malformed. The opcode is written with the wrong bit width, so the server cannot read the sub-operation, and players get no attack or defence reports in their mail. Both report lists should load again.

When the report lists are cleared, GDMail sends two CW_REPORT events. One carries OP_LIST_ATTACK and the other OP_LIST_DEFENCE, and each opcode is written with Global.NUM_UNUM32_BITS. The server probably reads the sub-opcode of CW_REPORT as an 8-bit field, as other world requests do: GDInvade writes its PvP opcode with NetEvent.Int_F8, and GDTactic writes its view opcode with width 8. A 32-bit write shifts the field, so the server decodes the wrong value. The fix is to write both opcodes with Global.NUM_NORMAL8_BITS. I do not want to change the server's parsing, because other clients and protocols depend on it.

Both calls need the same fix, or one list stays broken. I still need to check that nothing else in the file sends CW_REPORT with a 32-bit opcode. A test should capture the serialized events and assert that the first field of each is 8 bits wide and carries the correct opcode.